When I create an appointment on the device, for example through the "Terminnotiz" action ("Kunde anrufen" on 24.12.2030 09:30), it shows up in the Termine list and is saved. After the next data update from the server, it is gone. The server's appointment list replaces the local one, and the server never knew about this appointment. Appointments made on the device must survive a data update until the server delivers them itself. Otherwise notes taken on the phone are silently lost. The existing rule that reminders switched off on the device stay off must keep working.

The data update builds a fresh CTerminDoc from the server and calls Uebernehme(Alt, Neu) so that local state can carry over. Today that hook carries over only one thing. It collects the GUIDs of old appointments whose m_XmlErinnerungAus is set and ORs that flag into the matching new entries. Every appointment that exists only in Alt is dropped. The new-appointment page just adds an XmlElementTermin to m_Termine and saves, so a device-made appointment has nothing that would keep it across an update.

I can't simply keep every old appointment the server lacks. An appointment the server deleted on purpose would come back forever. So I need to know where an appointment came from. I'll add a persisted bool, m_XmlAufGeraetErstellt, stored as "AufGeraetErstellt" and registered in UpdateComponentsForLoadOrSave like the other fields. The save handler on the new-appointment page sets it to true.

In Uebernehme I build a set of the GUIDs in Neu. I then append every Alt entry that has the flag and whose GUID is not in that set. Once the server sends the appointment back under the same GUID, the server copy wins and the local one is not duplicated. That assumes the server keeps the GUID, which is worth confirming. Files saved before this change have no such element and probably load it as false. Appointments created earlier therefore still vanish on update. That seems acceptable rather than guessing their origin. Carried-over entries are added after the ErinnerungAus loop, but they keep their own flag anyway.

The test I want extends the Terminnotiz test. It serves a Termine.xml containing "Termin s", creates the note, runs the update job and reopens Termine. Then it asserts that both "Termin s" and "24.12.2030 09:30 Notiz: Kunde anrufen" are listed after the update, and that the device file still holds Kategorie 1. The reminder-building change and its test belong to the same batch of work but not to this feature.